The character-select scene carries its own private helper that builds a mouse pick ray by unprojecting through the camera and viewport. The walkable world control already does the same ray construction. Keeping two copies of this math means they can drift apart, and then click picking in the selection screen may behave differently from picking in the game world. The selection screen should share the world's ray picking.

Right now a left click in the selection scene counts only when there is no creation panel, no dialog, and the cursor is outside the panel. The scene then scales the mouse position by UiScaler.Scale and builds a ray with its static PickRay helper. That helper unprojects the point at depth 0 and depth 1 through Camera.Instance's projection and view, using the GraphicsManager viewport, and normalizes the difference. The ray is tested against each figure's BoundingBoxWorld, and the first hit is selected. WalkableWorldControl already has a static PickRay that takes a Point, so this helper looks like a duplicate.

I plan to call WalkableWorldControl.PickRay with the same scaled point and delete the local method. After that the Client.Main.Graphics using directive is probably no longer needed here, but I should check that nothing else in the file uses it before removing it. I also still need to confirm that the world version uses the same viewport, camera, and identity world matrix, so that hit results do not change. A test should pin down one thing: a click over a figure's bounding box still selects that figure, including when UiScaler.Scale is not 1.